The stream-section class, which exposes a slice of an underlying stream as its own stream, has field names that say nothing true about what they hold. The field holding the read position is named like a URI, the length is named like a collection, and the wrapped stream is named like a value set. The class summary even describes the section in terms of those names. Reading or reviewing the seek and clamp logic is error-prone as a result. Please give the fields and the constructor parameter names that match their roles, and make the summary readable. No behaviour should change.

StreamSection wraps an underlying stream and presents a window that begins wherever that stream stood at construction. Its four fields are the wrapped stream, the current relative position, the captured absolute start, and the section length, but they are called activeValues, lastUri, activeGenerator and nameCollection. The constructor makes this worse. Its length parameter is also called lastUri, and it is stored into nameCollection, while the field named lastUri is set to 0 and then serves as the position. Anyone reading the Position setter or the Read clamp has to keep a private mapping in mind. The class summary, which says the section "is lastUri bytes long", is right only about the constructor parameter, not the field of that name.

The fix is a straight rename to baseStream, position, start and length, along with the constructor parameters baseStream and length, and rewording the summary to use those names. I could instead add comments beside each field explaining the mismatch. But the names are used in every member, and the comments would drift while the confusing names kept misleading readers. Renaming is cheaper, and the compiler checks it. The same kind of naming appears in neighbouring classes (the LZW decoder, the XL JPEG stream and the image extraction parser), and those are getting the same treatment, so this class should match.

The logic must stay exactly as it is. The Position setter still does nothing when the value equals the current position or is at or beyond the length. Otherwise it stores the value and seeks the base stream to start plus position. So a section starting at 500 with Position set to 20 seeks to 520. Read still shrinks count to length minus position when the request would pass the end, which gives a count of 0 at the end, and advances position by the bytes actually read. ReadByte still returns -1 once position reaches length. Seek from the end still sets Position to length plus offset. SetLength still changes only the reported length. Write, WriteByte, Flush and the Can* properties still pass straight through to the base stream.

I need to watch the constructor carefully. The old body assigned the incoming length to nameCollection and zeroed lastUri. After the rename it must assign the parameter to length and zero position, not the other way round. Because the parameter and the field now share the name length, the this. qualifier matters. The start capture from baseStream.Position relies on the base stream already sitting at the section start, as its comment says.

Beyond this file, renaming a constructor parameter only matters to callers that use named arguments. I should search for any StreamSection construction that passes lastUri: by name. I expect none, but it needs a look. The fields are private, so nothing outside the class refers to them.

A test should pin the behaviour so the rename can be checked. It should cover three things. First, build a section over a memory stream positioned partway in, set Position, and confirm the base stream lands at start plus position. Second, read past the end and confirm the count is clamped, and that later reads return 0 while ReadByte returns -1. Third, seek with SeekOrigin.End and a negative offset and confirm where the position lands. Setting Position to the length or beyond should leave the position unchanged.